Popup buttons only respond to taps when App creates the popup. Popups from anywhere else, such as the login error popup, have dead buttons, so a player cannot press "retry" and tests have to call the accept handler directly. Entering the main menu after loading also does not fully set up the menu's network and DLS. As a result, the menu's own flows do not run properly, including asking a new user who has finished the tutorial's map nodes for a name. Every popup's buttons should work when tapped. A new user should be asked for a name, with accept disabled while the name is too short, and the chosen name should be saved on the server.

Today App wraps popup creation in a private ShowPopup helper. After calling popupFactory.CreatePopup, it takes the last child of the top layer and adds OnAcceptClick and OnCancelClick listeners to the Buttons found under "acceptButtonLabelText" and "cancelButtonLabelText". Only App's own popups, the bootstrap error and send-to-background ones, go through that helper. The login error popup shown on a failed GameInit gets no listeners. That is why the retry test reaches in with Player.Find<ErrorPopupView>().OnAcceptClick().

The wiring belongs wherever every popup is set up, not in one caller. I'm moving it there so App can call popupFactory.CreatePopup directly. That drops ShowPopup and the topLayer field, though App still creates the "TopLayer" layer. Grabbing the last child of a layer was fragile anyway. The exact home, the factory or the popup view's start, still needs a look so the wiring happens once and is not doubled for App's popups. The retry test can then tap "acceptButtonLabelText" like a player would. It should still see two GameInit commands, the same user id, and no GameFirstInit.

The loading flow calls viewLauncher.ChangeView(menuToLoad, passthroughData) without forcing activation. The menu only sets up its network and DLS on a forced activation, so I'm passing true. This makes the menu's own script run, and that script includes the name prompt. One side effect is that the menu now sends its own requests when it appears. The command-queue test clears `sent` once the queue is empty, so it must first wait for MainMenuView and let a second pass. Otherwise the menu's requests would land in the list it then checks.

A new test should set Global.mapNodeIndex to Global.TutorialChapterCount and wait for LoginPanelView. It types "Jo" into the name field and checks that the accept Button is not interactable, then types "Joe" and checks that it is. After tapping accept, the panel should close. Global.User.Name and the server's stored "name" for that user should both be "Joe".